The icicle's shake-before-drop coroutine in Turara computes each sideways nudge by adding the current x and then subtracting it again. The motion is correct, but the arithmetic hides the intent. The offsets should read as the plain shift amounts, with the shake and drop timing unchanged.

Each step of the shake coroutine currently adds a vector whose x is written as (transform.position.x + 4) - transform.position.x, and likewise for -6, +5, -8 and +5. Mathematically that is just the constant. The existing comment already states the offsets and says they sum to zero, so the icicle falls from its original x after the waits total 0.7 seconds. The roundabout form makes a reader check that the position terms cancel. It also routes a plain integer through float addition and subtraction, which at large x could leave a tiny rounding residue instead of exactly zero net drift.

I'll write each offset as a literal, new Vector3(4,0,0) and so on, keeping the same order, the same waits and the final rigidbody.WakeUp(). I'm not switching to absolute positions relative to a stored start x. That would change behaviour if something else moves the object mid-shake, and this is meant to be a pure cleanup. A check should confirm that the x after the shake equals the starting x, and that the drop still happens after 0.7 seconds.